Tapping the app icon does not open the dua screen. The main activity, which shows the Dua-e-Qunoot text with its playback controls, is not marked as the launcher entry, so users cannot reach it directly. Launching the app should land straight on this screen.

MainActivity carries MainLauncher = false in its Activity attribute. Xamarin builds the manifest's MAIN/LAUNCHER intent filter from that attribute, so this activity gets no launcher entry. Setting it to true is the direct fix and keeps every other attribute as it is: the label, CustomTheme, NoHistory, portrait lock, AdjustPan and the orientation/screen-size config changes. I could hand-write an intent filter instead, but that would duplicate what the attribute already expresses. The edge case is having two launchers. Some other activity, probably a splash screen, may also claim MainLauncher, and that would put two icons on the home screen. Any such activity still needs a look, and its flag should be turned off. It also matters that NoHistory stays on, so the screen is not kept in the back stack.

A test should pin down that starting the app lands on MainActivity with its views in place. That means the title, the 34 word views tv_q_* with their fonts (Al_Mushaf.ttf for q_5_5), and the play/pause, stop and repeat buttons showing their glyphs. Because MainActivity keeps its state in static fields, each test should first reset it by driving its own controls, and tests should not run in parallel.